Carrier code gets enum descriptions and API values through the general-purpose EnumHelper, which also does unrelated work such as service-level lookup. These lookups should sit behind their own focused helper, so shipping code depends only on what it uses, with identical strings coming back.

In this DHL Express code, I build the allowed service names by casting GetAvailableServiceTypes to DhlExpressServiceType and mapping each value through EnumHelper.GetApiValue. One path filters rates whose tag string is in that set. The other passes the set to rateResponseConverter.ConvertRates. Both depend on the exact API strings, so the new EnumDescriptions.GetApiValue must return the same value for every member, including null where there is no API value. FedEx code filters those nulls out, so that behaviour must carry over. The sequence stays lazily evaluated, as it is now.

I could keep forwarding wrappers on EnumHelper, but that leaves two ways to do the same lookup. I'd rather move every caller in the same pass: FedEx, Asendia, Postal, UPS, Amazon SFP, DalvaVel and the other DHL files. GetServiceLevel stays on EnumHelper. A test should check that the description and API value for each DHL service type are unchanged, and that filtering rates by allowed service keeps the same rates.